The game camera sits too close to the runner and too narrow. An enemy a dozen metres ahead is barely on screen, so a player can't see what is coming or swipe across it. The view should show the runner from the side with plenty of level ahead.

Right now the GameCamera is a child of CameraTarget, placed 12 m to the side, 2.5 m up and 3 m back, tilted 8° and turned −76°, with the Camera's default field of view. At that distance, what lies a short way ahead of the runner is off screen or crowded at the edge. A swipe test that spawns an enemy 12 m ahead and projects it with WorldToScreenPoint needs that enemy well inside the frame. I could only widen the field of view, but that distorts the runner. So I'll pull the camera out to about 25.6 m, raise it to 4 m and keep it about 3.1 m back. Turning it to −66° with a shallower 6° pitch puts the runner on the left and the track ahead across the rest of the frame. A field of view of 70 adds margin.

The camera's Animator and the DistrictCamAnim clip are probably authored against the old offset, so they need a look. Tests should pin down two things. A vertical swipe through the projected enemy should slice it, bank its orbs and remove it. A swipe well above it should leave it standing.